In Wrap the Candy, pausing the game as the last jewel of a level is being found leaves the next board tappable. The new level is built while the game is paused, and its jewels still take taps and add to the score before the player resumes. Taps should stay locked from a pause or time-up until a countdown ends. The regression test should cover this case.

When a level finishes building its board, the script sets clickable to true unconditionally. The comment there assumes that ShowCountdown turns input off again during the countdown. That assumption breaks when the board is rebuilt while the timer is paused, or after time is up. A pause just before the new level appears leaves clickable true, so the player can tap jewels on a board they should not be able to touch. The fix is to open input only when timerOn is set. A board built while the timer is stopped then stays locked until a countdown ends. I would rather not chase every pause path to reset clickable afterwards. Gating where the board build opens input is narrower and also covers the time-up case.

The existing test only paused mid-board and tapped a found jewel. It never hit the rebuild. I am rewriting it to tap the first jewel twice and assert that the double tap still counts once, at 80. It then clears the rest of the first board and pauses with a 0.35 wait. It asserts that currentLevel is 2, taps a sought jewel on the new board, and expects the score to stay at first.Length × 80. The first board is cleared inside this block, so the loop's diamonds and level counters start from that board rather than zero and one. Whether the Diamond flag applies is read from Flag().